When a batch print of reports is started and one of the items cannot have its report made (for example, its sample was never saved), the print today goes on quietly: that item is simply skipped, the rest may be sent to the printer, and the user gets no word that anything went wrong. The wanted outcome is that such a failure stops the whole print, shows the user the error message for the failed item, sends nothing to the printer and writes no print log, while the print form stays open.

Right now the background worker's DoWork goes through listReportItem and calls the report creation method for each item. When result.Result comes back empty, the item just adds nothing to listReportFile, and the loop carries on. bw_RunWorkerCompleted then closes formWaiting and starts sending whatever files it collected, so a partial print happens and the user is never told why a report is missing. The error text in result.Error is thrown away.

I'll throw an exception from DoWork when result.Result is empty, using the print type and result.Error in the message. A BackgroundWorker carries that exception into RunWorkerCompleted as e.Error. There, after closing the waiting form, I check e.Error, show it with MsgShow.MsgError and return before the print-send step, so nothing goes to the printer. I could instead collect errors and keep printing the good items, but that would still give a partial print, and what's wanted is that the whole run stops. Since formWaiting is closed at the end of every run, including the error path, I also create a fresh FormWaiting each time the print starts, next to the new listReportFile and the new worker, so a second attempt doesn't reuse a disposed form.

The test saves only one of two samples, points the printer setting at a folder, answers the confirm box and the error box, and pumps until the worker finishes. It should show that the form is not disposed, that no PDF lands in the printer folder, and that T_CK_ReportPrint has no live rows. That third check is important: I still need to confirm that the print log is written only in the send step I'm skipping, and nowhere earlier in DoWork.